Apps cannot yet implement the startup-parameters callback (IParamsCallback) and have the Java side reach it: calls to onReceive and onRequestError need to land in the app's managed methods. I want that to work, with the passed Result and Reason objects arriving intact. The example program should also show it working next to the revenue and e-commerce samples, so users can see how the device ID, UUID, URLs and clids come back.

The example program now builds revenue records and e-commerce events and prints them, but it never touches IParamsCallback. On the binding side, the invoker for that interface needs a native entry point for each Java method. For onReceive there is one object argument, and for onRequestError there are two. Each entry point also needs matching void-returning marshal delegate types next to the existing _JniMarshal_PPL_L and _JniMarshal_PPLL_L. Both entry points should take their references with DoNotTransfer, because those references belong to the Java caller. That way the managed Result that reaches the app is the same peer the caller passed in.

For the example I implement IParamsCallback in a small class that prints what it gets. Because no real SDK startup happens here, the example plays the SDK's part. It builds an IParamsCallback.Result, then invokes both methods on the callback's handle with Vm.CallVoidMethod, using the full JNI name-and-signature strings and the Reason.Network constant. This needs a JavaSide import. Features and custom SDK hosts are passed as null, but clids gets a dictionary, because the printer enumerates Clids and a null there would throw. Tests should check the following: the received Result is the same object that was sent, every getter round-trips, the Has flags are false for both null and empty inputs, the error path delivers the same Reason constant and Result, and the Reason values come back in their declared order.